The helpers in FileSystemInfoExtensions, CreateFileSystemInfoWhenExists and GetFullPath, sit in a class named like an extension class, but they can only be called as static methods with the class name spelled out. Call sites read clumsily, and a sibling path helper for resolving against a base file is in the same state. I want them callable naturally on a string path or a FileSystemInfo, as the class name promises.

Right now CreateFileSystemInfoWhenExists takes a plain string path plus the knownAsDirectory and knownAsFile flags, and it throws when both flags are set. GetFullPath takes a FileSystemInfo, trims the trailing separator for a DirectoryInfo, and normalizes the path otherwise. Both live in a static class called FileSystemInfoExtensions, yet neither marks its first parameter with this. So callers have to write FileSystemInfoExtensions.GetFullPath(file) and can't write file.GetFullPath(). The cheapest fix is to add this to the first parameter. Behaviour doesn't change, and existing static-style calls still compile. OperationCommandExtensions.GetFullPath(string, FileSystemInfo) should get the same treatment so the style stays consistent.

Adding this to a string parameter puts CreateFileSystemInfoWhenExists on every string in scope, which is a bit broad, but the descriptive name keeps clashes unlikely. Two methods named GetFullPath are fine as extensions because their receivers differ, one a FileSystemInfo and one a string with a base file. Still, I should check that no call site becomes ambiguous when both namespaces are imported. A test should pin down that GetFullPath on a DirectoryInfo has no trailing separator, and that the both-flags guard still throws.